In report tags, a quoted parameter that is exactly two quote characters ("") is not treated as empty text. It is kept as the literal two quotes, or passed on to normal conversion, when it should mean the empty string. Users need a way to write an explicit empty string argument in a tag. Make a lone pair of quotes evaluate to empty text in both places where surrounding quotes are stripped.

Two helpers strip surrounding quotes from a TRichString. Discover returns the input as is when it is not quoted. The second helper, which takes DatabaseReset, falls back to IsAutoLayout.ConvertString when the input is not quoted. Both require Length > 2 before they check for ReportTag.StrQuote at the first and last positions. So "" (length 2) never counts as quoted. Discover gives back the two quotes unchanged, and the other helper sends them through ConvertString, which probably does not turn them into empty text. The doc comment even describes this on purpose. I want the opposite.

Changing the bound to >= 2 in both helpers is enough. Substring(1, Length - 2) then becomes Substring(1, 0), which should give empty text. A length-1 string holding a single quote still fails the bound. That matters, because otherwise index 0 and the last index would be the same character and Substring would get a negative length. The null checks are unchanged. The Discover comment needs rewording. Tests should pin down that "" gives empty text from both helpers, that a single quote stays untouched (and in the second helper still goes to ConvertString), and that "a" still gives a.